When an item that already has its own positive Id (for example a restored device group) is added, the collection keeps that Id, but a later item without an Id can still be given the same one and collide. New items should always get an unused key. Separately, reading by position through the indexer should return the item at that position.

Today the insert path rejects null, duplicates, and positive Ids already in Collection. A positive Id that is not yet present is kept as it is, and NextId is not touched. So after adding a group with Id 1, the next group without an Id probably gets NextId, which can also be 1. Rather than scanning for a free Id on every auto-assignment, I will raise NextId to one past the kept Id, using Math.Max so that an Id below NextId changes nothing. Auto-assigned items already advance NextId through the post-increment, so for them the Max has no effect. The comment above the check needs updating so it no longer says NextId stays unchanged.

The indexer reads Collection[index]. Collection looks like a collection keyed by Id, so that call probably resolves to lookup by key instead of by position. Casting to Collection<T> makes it index by position. A test should add a group with Id 1, then one without an Id, and check that the second gets Id 2.